When a document's buyer has a tax ID with a country prefix that is treated as domestic (for example "PL5260001246"), the imported contractor ends up with no NIP. The digits-only NIP should be saved. A contractor created without a primary address should also get a usable address.

Today, when the podatnikUE prefix branch runs, the code only handles the case that adds a VATIN entry. If no country matches the code, it throws. When the inner condition is false, nothing happens, so the NIP field stays empty. I infer that the condition is false for the domestic Polish prefix. The fix is an else branch that writes NIP_SameCyfry(podatnikUE_NIP) into podmiot.Dane.NIP, so the prefix is stripped. I am not reusing the VATIN path, because a domestic number belongs in NIP, not in the EU registry.

While I'm here, the null AdresPodstawowy case creates a detached AdresPodmiotu that is probably never tied to the podmiot. Using podmiot.DodajAdres(null) attaches it, so the filled-in Szczegoly actually persist.

The test should import a sales invoice whose buyer has TaxID "PL5260001246" and assert that the saved Podmiot.NIP is "5260001246".